The chat-effect switch in ChattingDirector applies a line's effect to the player or to the chat partner, depending on a keyword such as 心情, 健康 or 好感度. Each branch parses the amount into a throwaway variable named num1 through num8. Those names say nothing about what the number means, so the handler is hard to read and easy to get wrong when branches are edited or copied. The local variables should have names that describe the stat they carry. The behaviour of every branch should stay exactly as it is.

Inside the switch on content[0], each case parses content[1] with int.Parse into a fresh local and passes it to one call. For 心情 and 健康 it branches on sign. A positive value goes to HappinessRecover or HealthRecover. Anything else has its sign flipped and goes to HappinessLoseInfix or HealthLose, so zero ends up in the lose path as zero. The other cases pass the value straight through to FavoriteDegreeIncrease, GainImaginaryAndTalk, GainMenmeryAndTalk, WinRateIncrease, GainCharmAndTalk and GainWisdomAndTalk. The locals num1 to num8 only exist to keep the names apart inside the shared switch scope, which C# requires. Their names tell the reader nothing.

I'll give each local a name that matches its stat: happiness, health, favorite, imagination, memory, winRate, charm and wisdom. The names still have to be different from one another, because every case label shares one scope. I could wrap each case in braces and reuse a single name like value, or parse content[1] once before the switch. But parsing early would run int.Parse even for unknown keys that only hit the default branch's Debug.LogError. That could throw where the code currently logs. Braces plus a generic name would read little better than num. Descriptive names are the smallest change and keep the parse inside each case.

I'm not touching the misspelled names GainMenmeryAndTalk and Player.Instance.playerPropertise. Renaming those would reach into other classes, and this work is local to the method. The sign handling, including where zero goes, stays identical, and so does the default branch that logs "SomethingWrong" with content[0]. I should check that none of the new names shadows a field or a property of the class with the same name. For example, a field called health or charm would make the code confusing, though it would still compile with local precedence. If a clash turns up, I'd pick a different local name.

This is a pure rename, so the tests only need to confirm that behaviour stays the same. For each keyword, a positive, a negative and a zero amount should reach the same method with the same argument as before. An unknown keyword should still log rather than throw.